The copy-transfer overrides across business objects and data entities name their parameters inconsistently. Some use cryptic single letters like e, x and y, and others use "to" where siblings use "copy". That makes the copy code hard to read and review. Parameter names should be descriptive and uniform across the hierarchy, with no behaviour change.

In ProductConfigurationValueDE, TransferFields takes (from, to, transferInfo). It calls the base, then assigns fBoolValue, fSelectedLookUpItemValue, fProductConfiguration and fAttributeBase from the source onto the target. The logic is fine. The problem is only naming. The business-object side uses e, x, y in places, and the data entities say "to". I am settling on source/copy/transferInfo for the business objects and session for constructors. For the data entities I am keeping "from" and renaming "to" to "copy", so the target parameter reads the same everywhere. I am not renaming "from" to "source" in the data entities because "from" is already clear.

This is a pure rename of a parameter. C# overrides don't require matching parameter names, so nothing breaks at compile time. Callers probably pass arguments by position, but I should check for any named-argument call sites. The sibling data entities (InstanceAttributeDE, InstanceModuleElectricalDE, InstanceSelectionTypicalSoftwareDE) get the same treatment. Existing copy tests should pass unchanged, since the same fields are still copied onto the same target.